A scout told to explore (the way Explore sends one out) behaves wrongly once no unexplored land is left within range. It should then head back to its lodge, not aim at its own spot or at an old target.

Scouts.Goal handles the frontier case in the non-Home branch. When the target is NaN it calls NewFrontier and then reads TxKey/TzKey, falling back to the scout's own position. Probably NewFrontier, finding nothing, switches the scout to Scout.Home, and its comment implies this. Goal ignores that switch and still builds a target from tx/tz. The goal ends up being where the scout already stands, or stale coordinates, so the scout never goes home. The old comment says a target is always produced.

My fix: after NewFrontier, re-read the mode. If it is now Home, return Goal(z, pos, out goal), so the existing Home branch finds the lodge. I prefer that to copying the lodge lookup, and the recursion ends because the Home branch takes a different path. I put a LodgeKnownGone check first, so Goal can now return false, and drop the "never false" comment. The test resets WorldData and reveals fog past Scouts.MaxRange + 100 around AnnoWorld.Home. It orders the scout to Scout.Auto and asserts Goal returns true with the goal within 5 units of the lodge.